The boxing tests check too little. Only the left punch (A) is checked for reaching the opponent's head. The right foot is placed only once. The step test never puts an unrelated object under the foot. A broken right punch, a right foot that won't move twice, or a step that lands on any collider would all still pass. The tests should catch these.

Right now the placement test clicks the right foot into position a single time. It then presses A and checks that leftHandTarget reaches b.Head.position, and the right hand is never tested. I want a second right-button click to a new point, V(1f, 0f, 0.2f), and a check that rightFootTarget follows it, so a foot that only moves once fails. For the punches I'll loop over (A, left) and (S, right) pairs rather than copy the block. Each pass presses the key, runs 0.1 s, and compares the matching hand target to the head. The second pass runs after the first punch, which probably also covers punching while the other hand is still out.

In C4 I'll add an untagged "Crate" box centred at V(-0.3f, 0.25f, 0.4f) with size 0.5. That puts its top at 0.5, right above the step's end point V(-0.3f, 0f, 0.4f). The existing assertions stay. If the foot still lands at floor height, the snap probably only accepts tagged floor surfaces, and a snap to any raycast hit would fail. The snapping code still needs a look to confirm the filter exists before I rely on this test.